The import form checks the chosen Excel/DBF file in two places: once when the user asks to view it and again when the first sheet is loaded into the grid. The two copies are nearly identical and already drift apart in small ways, so any future change to the validation (messages, order of checks, allowed formats) has to be made twice and can easily be missed in one place. I want one consistent set of file checks, same messages and same order, used both for viewing and for loading, with no visible change in behaviour for the user.

Right now btnViewFile_Click checks three things before it opens the file externally. It checks that txtFileName is not blank, and if so it shows a message and focuses the box. It checks existence through CLS_EXCEL_SUPPORT.ValidaArchivoExista. It checks the format through isValidExcelOrDbfFile and rejects anything that is not Excel 97-2003 or DBF. Only in the final Else branch does it warn the user and call showExcelFile. loadSheet repeats the same three checks as a nested If/ElseIf and calls getRawDataTable when all pass. Its doc comment even says it runs "after the checks of btnViewFile", so the duplication is on purpose but kept by hand.

The cleanest fix is to pull the checks into a private Boolean function, fileChecked. It returns False, after its own message, at the first failing check, and True otherwise. btnViewFile_Click then exits early on False and does its warning and showExcelFile afterwards. loadSheet collapses to clearing rawDataTable, calling getRawDataTable only when fileChecked passes, and binding DataGrid1 as before. I prefer this to having loadSheet call into the click handler or share some flag. The handler has a side effect that opens the file externally, and loadSheet must never trigger that. A pure check function with no side effects other than messages and focus keeps the two uses separate.

I need to keep the messages exactly as they are. There is the blank-name prompt with its focus call. There is the format message, which the handler shows through Windows.Forms.MessageBox and loadSheet through MessageBox; both reach the same dialog. ValidaArchivoExista presumably shows its own message when the file is missing, since neither caller adds one, so I leave that path untouched. The local `c` moves into the new function and leaves loadSheet. The comment about check order gets "or read" added, because the checks now guard reading too. loadSheet's summary should point at fileChecked.

On edge cases: a blank name must still return False without calling ValidaArchivoExista. A whitespace-only name counts as blank because of Trim. A missing file must stop before the format check. On any failure in loadSheet, rawDataTable stays Nothing, the grid binds to Nothing, and the function returns False, as it does today. One subtle point is that the old loadSheet never showed the "A continuacion se abrira" notice, and it still must not. That notice belongs to the click handler only.

For tests I would pin down each failure path in both callers. A blank name should give one message, focus on txtFileName, no external open, and False from loadSheet. A nonexistent path and a wrong-format file should each give exactly one message and no open or load. A valid file should open once from the view button and fill DataGrid1 from loadSheet with True returned. Every message should appear once, not twice.